A second scene-load request made during the roughly 1.75-second delay before a level loads is currently accepted. It starts a duplicate loading coroutine. Loading should be treated as in progress from the moment a request is accepted, so repeated requests during that wait are refused.

LoadingCoroutine first resumes time through TimeManager and waits 1.75 seconds. It then fires onLoadLevelBegin, and only then sets loading = true before calling Application.LoadLevelAsync. The public entry point guards with !loading. That means any request arriving during the wait, or during the onLoadLevelBegin callbacks, passes the guard and starts a second coroutine. The result is two async loads and two rounds of begin events. The fix is to raise loading as the coroutine's first statement. I could instead set the flag in the caller before StartCoroutine, but setting it inside the coroutine keeps the set and the later reset to false on isDone in one place. Since StartCoroutine runs the body synchronously up to the first yield, the flag is still set before control returns to the caller.

Some things still need a look. Any code that reads progress while loading is true will now see it during the wait, probably showing a stale value from the previous load, so I should check whether progress is reset first. I also need to check the onLoadLevelBegin handlers and any code that treats loading as "async in flight". The doc comment and the progress comment both need updating. A test should request a load twice in a row and then confirm that only one coroutine runs and that onLoadLevelBegin fires once.